The analytics address is fixed: the release backend goes to the release analytics host, and every other server goes to the test host. Tests that run the app against a replacement server cannot send analytics there. Let an environment setting name the analytics address, and keep the current choice when it is not set.

ServerUrl in this tasks class looks up the server behind Engine.Instance.PersistenceFields.ServerUrl. If that is Server.RELEASE_SERVER it returns the release analytics URL, and otherwise it returns the test one. The backend address can already be redirected, because the test harness sets LP_SERVER_URL and LP_BEST2PAY_URL. Analytics has no such setting, so under test it still goes to the test host. I'll read LP_ANALYTICS_URL first and fall back with ?? to the existing ternary, which needs parentheses now. That matches how the other settings probably work and changes nothing when the variable is absent.

An empty variable would be taken as the URL, because only null falls through. The value should end in a slash like the fixed URLs, since paths are probably appended to it. The harness will set it to its server plus /IPLPhoneServer/ca/v1/. A test should check that analytics calls reach the replacement server's log while the variable is set.